The dictation properties carry no speech-recognition data. Callers cannot tell whether recognition has run on a dictation, what its working document is, whether it is adaptation data, or how long its transcription took. The dictation object should expose these four values so that workflow and UI code can read them. The properties class also still imports the DSS.FileIO namespace, which should be dropped.

The properties class in DSS.DictationLib keeps protected fields such as notes, playbackPosition and offlineTranscriptionist and exposes them through accessors like Location. Nothing there holds recognition state. The dictation wrapper reads everything through myProperrties, so there is no place to add these values higher up. I'll add four protected fields, vrWorkDoc (string), recognitionDone (bool), isAdaptationData (bool) and transcriptionDuration (uint), next to the existing ones. Each gets an accessor with the same get/set shape as Location, so the class stays uniform. The dictation wrapper then gets matching get-only properties that pass through to myProperrties. Like Location's, the new setters store nothing, so the fields have to be filled wherever the other fields are filled, probably when the manage file is loaded. That code still needs a look.

Until something fills them, the new values read as null, false and 0. A dictation whose manage file lacks these elements should come out the same way. A test should load a dictation with and without the values present and check that the wrapper returns exactly what the properties hold. The DSS.FileIO import is probably unused now, like the CFAWrapper and Library imports other files are dropping, so I'll remove it and confirm the build.